When a UIStatus switches an object under a UIStatusTransition to a status that hides it, the object stays visible and never hides. The hide status should leave the object hidden at that status's layout, and switching back should show it again at its original layout.

Right now the OnStatusChanging handler in UIStatusTransition stops its AnimateRotation, AnimateScale and SetPanelStatic coroutines and always sets UIStatus.CancelStatusChange to true. It then animates toward the new layout from a shared start time. Because the change is always cancelled, UIStatus probably never applies the new status's active flag. A status that should hide the object leaves it shown, with the transition only tweening the transform.

The message only reaches an active object, so the only active-flag change that can happen here is a hide. I can tie the cancel to props.activeSelf. When the target status keeps the object shown, I cancel and animate as before. When it hides the object, I let UIStatus apply the layout and deactivate it. Deactivating the object stops the coroutines I start afterwards, so there is nothing to undo.

A test should build a panel with a two-status child: shown at the origin in status 0, hidden at x 10 in status 1, with a short duration. It should step the engine and check that the object ends hidden at x 10. It should then switch back to status 0 and check that the object is active at the origin again.